Several UI scripts carry misspelled or inconsistently cased identifiers. Examples are a parameter called Myparent in the equip fit-out placement code, isboss, JudegAngleMove and myFutIytUI, along with vague names like temp and dat. They make the code harder to read and search. Rename them to clear, correctly spelled, consistently cased names without changing behaviour.

In EquipFitOutUI, SetPosi takes a parameter named Myparent, but its XML doc already says myParent. It instantiates Goods_X, parents the instance to that transform, sets the icon depth to 10, and resets the local scale. The capitalised name clashes with the doc comment and with the usual camelCase for parameters. Across the other UI scripts there are similar problems: misspellings like JudegAngleMove and myFutIytUI, and meaningless locals like temp, dat and wihouAngle. I'll rename each of them to say what it holds, for example isFloat, typeName, radian and directionY.

This is a pure rename. Every use inside a scope has to change together, or the code won't compile. Only the parameter, locals and private members are touched, so outside callers keep working, though I still need to check that nothing outside refers to the renamed private members. Because behaviour is meant to stay identical, a test only needs to confirm that the project builds and that equipping an item still places its icon under the slot as before.